The GPS connection code compares its status to bare numbers by casting the `Status` enum to int: `0 <=`, `0 ==` and `0 <`. The reader has to know that Closed is 0 to follow the logic, and a renumbering would quietly break it. The checks should name the enum members directly so intent is clear, with behaviour unchanged.

The class has four checks that cast `CurrentStatus` to int and compare against 0. `IsAvailable` treats anything at or above 0 as available. The position-reading method reopens the connection when the status is OpenFailed or equal to 0. Both that method and `CloseConnection` require the status to be above 0 before they talk to the native MotionCM API. The comments already say that 0 means Closed, so the literal only stands in for `Status.Closed`. I plan to compare `CurrentStatus` against `Status.Closed` with the same operators. Enum comparison in C# uses the underlying values, so `Status.Closed <= CurrentStatus` and `Status.Closed < CurrentStatus` keep exactly the current results.

I keep the ordering-based form rather than listing the allowed members. A member list could drift when new statuses are added, and it would change meaning for any value I forget. The approach relies on Closed keeping value 0 and on failure states staying negative, as the comments imply, so I should check the enum declaration. A test should confirm that for every `Status` value, `IsAvailable` and the reopen and close guards behave as they do now.